When the documentation view opens, it does not respect the documentation language saved in the user's documentation settings. The report and language lists are prepared as if the interface language were the choice, and that choice can override the saved one. The view should open with the saved language in effect from the start, and use the interface language only when none is saved.

Right now the initialisation loads all reports, sets SelectedReport, calls LoadDocumentationLanguages and assigns SelectedDocumentationLanguage through the property to the entry matching VEUserLanguage.CurrentLanguage. Only after that does it read the settings from the controller, falling back to VEDocumentSettings.GetDefault(). So while SelectedReport and LoadDocumentationLanguages run, the selected-language backing field holds nothing derived from the settings. Going through the property setter probably also triggers its side effects with the interface language before SetDocumentationSelectedLanguage applies the saved key. I still need to check exactly what that setter does.

I'll move the settings read to the top. When docSettings.Language is set, I'll seed selectedDocumentationLanguage with a key-only KeyValueDictionary carrying the saved key, so anything that runs during report and language loading already sees it. I'll change the interface-language fallback to write the backing field directly, so the setter's side effects don't fire. SetDocumentationSelectedLanguage still applies the saved key at the end, which overrides that fallback. Writing the field skips change notification, so I need to confirm the view still refreshes when no language is saved. If the interface language key isn't in DocumentationLanguges, the fallback lookup can also return null.

Tests should check three things. A saved non-default language is the one selected after initialisation. Initialising does not overwrite the stored setting. A null language falls back to the interface language.